When a received XML file is processed, a failure can leave the database transaction and connection open. This happens when the XML cannot be translated, and when detail (SLI) inserts fail. If an earlier detail line fails but the last one succeeds, the file is treated as good and only partly loaded. Even when the confirmation step reports a success code, the method still returns false. A failed file should leave no partial data behind. The connection should always be released. Success should be reported when the confirmation step says so.

Right now the XML-translation error branch sends an error message through EnviaMensaje and returns false. It does not roll back `tx` or close `con`. The detail loop sets RecibioDet on every SLI record, so after the loop it only reflects the last insert. An earlier GuardaDet failure followed by a later success passes the `!RecibioDet` check, and the file goes on to confirmation with missing lines. When RecibioDet is false, the method returns without rolling back. In the confirmation result, the branches for "0" and the "100" code are empty, so RecibioC never becomes true and the method reports failure even on success. The connection is only closed on some paths, if at all.

I'll track any failed detail insert with a separate flag that is never cleared, and leave RecibioDet's meaning alone. The "no SLI lines" case then still triggers the early exit, together with the "any failure" case. I could rewrite RecibioDet as an accumulated AND instead. But with no lines at all it would then need a different starting value, and that blurs the two conditions. On the early-exit paths I roll back explicitly. Closing the connection goes in a finally block so every exit path releases it, including the exception path that calls EnviaMensaje. The translation-error branch returns before that try, so it needs its own rollback and close. I should check that EnviaMensaje doesn't itself commit or close using `tx`/`con`, and that nothing after the finally uses `con`.

Tests should cover these cases. First, a file whose first detail insert fails and last succeeds must return false and leave no rows. Second, a file with no SLI lines must return false. Third, results of "0" and "100" must return true. Finally, the connection should be closed after every outcome.